The knob control's paint handler does needless work on every repaint. It copies the pointer's path, then replaces the path with a copy of that copy. The first path object is never disposed, so each repaint leaks a GDI+ object and allocates more than it needs to. I want painting to build the pointer path once and release everything it creates. The pointer must look exactly the same, because the control repaints often while the knob is dragged.

In OnPaint, pointerPath is filled with an ellipse or rectangle depending on _pointerShape. It is then cloned into pp, and later pointerPath is reassigned to pp.Clone(). Nothing changes the path between those steps; only the PathGradientBrush is set up. So the round trip does nothing except overwrite the original pointerPath without disposing it. The end of the method disposes pp and the second clone, but that first object leaks on every paint. The fix is to drop pp entirely and keep the single pointerPath that already gets disposed at the end. This is better than adding a Dispose before the reassignment, which would keep a pointless double copy. The path is only needed once, for the transform and drawing that follow.

While I'm here, I'll remove the explicit (float) casts around Width/_pointerWidth and the centerY/_pointerEnd and centerY/_pointerStart arguments. Each cast applies to the result of the division, not to its operands, so it never changed how the division is done. Without it, an int result still converts implicitly to float, and a float result is unchanged. The values stay identical either way. An edge case worth checking is that both pointer shapes still render in the same place and size after the rotation transform. A test should draw the knob at a few values and compare the output with the current rendering. It should also repaint many times and confirm the process's GDI object count stays flat.